The device manager's Shtrikh display driver code still logs with the old upper-case ELogStatus names (ERROR, EXCEPTION), while the log status enum across the solution is moving to Pascal-case severities such as Error, Information, Warning and Critical. This file needs to use the new names so it keeps building and its messages land at the right severity alongside the rest of the project.

In this driver file, four calls to AppLogs.MessageLog still pass old ELogStatus members. Two are the plain-message calls after a failed lookup of the "DrvDspl.v1_2" ProgID or a null Activator.CreateInstance result, and they use ELogStatus.ERROR. The other two are in catch blocks and use ELogStatus.EXCEPTION: one during component creation and one in the method that opens properties or reads the logical device number. The rest of the solution is switching to Error, Information, Warning and Critical, and no EXCEPTION counterpart appears in those updates. So I map ERROR to Error, and I map EXCEPTION to Error as well. The exception object is still passed to MessageLog, so the logged detail should not be lost. The change is only the enum member. The message texts, the boolean arguments, and the return values stay as they are: false on failure, 1 in the property-reading catch.

Any other file still using the old members will stop compiling, so I need to search the whole project for the remaining ERROR, EXCEPTION, INFO, ATTENTION and CRITICAL uses. There is no new behaviour to test. A successful build is the main check. A useful extra is a small test showing that an exception logged with Error still records the exception details.